The same Crystal report code is copied into the tejuelos, barcode and cards print forms, and into the Imprimir button of the book form. Each copy loads the report, fills it with the chosen documents, sets the formula texts, and then either previews it or sends it to the chosen printer. The Mono grid workaround is also copied into the book search form and the base CRUD form. These copies can drift apart. The book form's Imprimir also skips the "no data" message that the other forms show. I want each of these behaviours to exist once and to act the same everywhere.

Today `FormaImprimirTejuelos`, `FormaImprimirCodigoDeBarras` and `FormaImprimirFichas` each repeat the same steps. They build a `ReportDocument`, call `ConvertToDataTable` on a `List(Of VLibros)` and set formula fields. If the list is empty they show "No existen datos para generar reporte". Otherwise they open `FormaReporte` or call `PrintToPrinter` with `btnImprimir.Text`. `FormaLibros.btnImprimir_Click` runs a fourth copy with the same AUTORI formulas but without the empty check. Apart from that check, the only differences between the copies are the .rpt path, the list, the formula texts and the preview-or-print choice. That fits one routine in `rutinasComunes`: `reporteDeLibros(archivo, libros, formulas, impresora)`. A `Nothing` printer means preview, which is why callers pass `If(porPrinter, btnImprimir.Text, Nothing)`. I move the card formulas into a shared `formulasFicha` on `FormaImprimirFichas`, so the cards form and `FormaLibros` cannot disagree. The Crystal and Printing imports then go from those forms.

The Mono workaround works like this: when there is a current row, make column 0 visible and move `CurrentCell` to it. It becomes `volverAPrimeraColumna(grid)`. `FormaBaseCRUD` keeps a note that this must run before its fields are cleared, because moving the cell reloads them. I also put `ofrecerReserva` in the module. It offers a returned, reserved document through `FormaAsignacionReserva` when `DALRESERVAS.reservado` finds a reservation. Its callers still need a look.

Formula values keep their embedded quotes, so callers still wrap `centro`. There is one behaviour change. `FormaLibros` now shows the no-data message on an empty list instead of opening a blank report. A test should check that each form still produces the same report and formula texts, that a named printer prints while `Nothing` previews, and that an empty list only shows the message.